When a find-paths test case's relationship traversal settings give only a default direction, with no per-relationship-type directions, building the partial CIM filtered find-paths configuration fails. A test case with only a default traversal should build, apply that default direction, and have no per-type traversal directions.

Today ToCIMKGTraversalDirection walks the per-type traversal dictionary with a plain foreach and never checks it for null. When JSON such as "relationship_traversal":{"default_traversal":"Forward"} is deserialized, the per-type dictionary is probably left null. The loop then throws, and ToPartialCIMFilteredFindPathsConfiguration cannot finish, even though a default-only traversal is a reasonable input. The doc comment on ToPartialCIMFilteredFindPathsConfiguration already says that a null selector list inside an item set is skipped. Treating a null per-type dictionary the same way keeps the behaviour consistent.

I guard the loop so that a null dictionary gives an empty array, the same result as an empty dictionary. I do this in the helper rather than at the caller, so the rule lives where the conversion is done. I also update both doc comments. A test should build from JSON that has only default_traversal "Forward". It should check that DefaultTraversalDirectionType is Forward and that TraversalDirections is empty, not null.